The torrent JSON converter turns scaled integers from the server into doubles for PercentageFinished, Ratio and Availability. It does this with a needless Convert.ToDouble call on a constant literal, plus extra parentheses. That makes simple arithmetic harder to read. The code should be cleaned up so the intent is obvious, while the resulting values stay exactly the same.

In the converter, three fields get the same scaling. PercentageFinished divides by 10, Ratio divides by 1000, and Availability divides by 65535. Each one casts reader.Value to long and divides by Convert.ToDouble of an integer literal. The runtime conversion of a constant is pointless. A double literal such as 10.0 already forces floating-point division, so the long operand is promoted and the quotient is a double. The extra parentheses around the cast are also redundant, because the cast binds tighter than division. I keep the explicit (long) unboxing, since reader.Value is an object holding a boxed long, and dropping it would not compile. The results do not change: 575 still becomes 57.5, 1250 becomes 1.25, and 65535 becomes 1.0. The comments stay as they are.

This fits the related cleanups elsewhere: inlining temporaries in ExecuteRequest, GetLabels and the Find path, renaming libraryCommand to fieldAttribute, and correcting the region name to SizeConverter. None of these change behaviour. A test should feed 575, 1250 and 65535 through the converter and check 57.5, 1.25 and 1.0. It should also check that a value like 5 still gives 0.5 and not 0, which guards against integer division.